The orders monitor only passes live-feed connection changes straight through as an event, so anything that subscribes late never learns whether the feed is open, connecting or closed. The monitor itself should own the current feed state, so the screen can always show the real connection status.

Right now the constructor hooks liveFeed.StateChanged with a lambda that re-raises FeedStateChanged, and the controller keeps nothing. A view that attaches after the socket has opened sees no state until the next transition. The lambda is also anonymous, so it can never be unsubscribed. I want the controller to take the transition into its own state handler, SetFeedState, which lives in another part of this partial class. The public FeedStateChanged event then goes away instead of running beside it, so there is only one path for this information.

Every subscriber to FeedStateChanged needs a look and probably has to move to whatever the controller now exposes. The WsState enum also leaves the network file. Its new home must still be reachable by the live-feed type and by the controller, and every existing use of Closed, Connecting and Open still needs to compile. A test should raise each state from a fake feed and assert that the controller reports it afterwards, including a state raised before any observer attaches.